Picking Hunting in the race mode popup does not give a 10-lap race. Instead the settings it sends assign Minutes twice, first 10 and then 5, and never set Laps, so the race runs on whatever lap count was already there. A Hunting race started from the popup should be a 10-lap race, with the winner decided when the leader completes lap 10. The existing Hunting test builds its own config with 2 laps, so it never catches what the popup really sends.

In the mode view model's Hunting branch, the config gets RaceMode Hunting, then Minutes = 10, then Minutes = 5 right after, along with Gasoil and Spoiler off. The 10 is overwritten straight away, so it was obviously meant for Laps. The intended setup is 10 laps with a 5-minute limit. The fix is to make that first assignment set Laps instead of Minutes. Nothing else in that branch needs to change.

The existing test, Hunting_PowerByPosition_LeaderSlowed, builds a RaceConfig by hand with Laps = 2. That is exactly why this bug went unnoticed. I want the test to get its config from the popup itself. So I'll add a small helper that subscribes to the CHANGE_GAMEMODE message and keeps only the first config it sees. The helper opens RaceChangeModePage through MopupService on the phone platform and runs ModeSelectCommand with the mode's string id. It waits until a config arrives and returns it. "9" is probably the Hunting entry. The popup needs PurchaseService.online set while it runs, so the helper turns it on and sets it back off in a finally block. That way a failure can't leak the flag into other tests.

The renamed test keeps the position-based power checks: the leader gets REDU and the chaser stays at 100. Then it drives "01" through laps 2 to 10, with crossing times 12 + 3·lap. Those times stay after the earlier crossing at 15.0, so every lap moves forward in order. The test waits for final, then asserts that "01" is the winner with exactly 10 laps. That pins the lap count to what the popup set up, not to some default.